In the SFC editor, undoing and redoing a sequence that creates an embedded object breaks once it is repeated. Take adding an entry action to a step (which creates Init_entry) and then renaming the step. Undo both, then redo both, and the rename no longer finds the entry action object, because the object came back under a different identity. The same happens when a duplicated object is recreated on redo. Undo and redo should be repeatable any number of times, and each recreated object should be the same object every time, so later actions that refer to it still work.

The action that creates an embedded object calls `APEnvironment.ObjectMgr.AddObject` in its `Redo` with `Guid.NewGuid()` and stores the result in `_guidNewEmbeddedObject`. The comment there even says the object gets a new identity each time it is recreated. The duplicating action does the same: when `_bDuplicate` is set, its copy path adds the object with a fresh `Guid.NewGuid()` on each redo, and its constructor starts `_guidObjNew` as `Guid.Empty`. Later actions in the same compound, or later on the undo stack, probably capture the GUID from the first run, such as the step rename that also renames `Init_entry` to `Start_entry`. After an undo/redo cycle that GUID points at nothing.

My fix is to pick the GUID once, in the constructor, and pass the stored value to `AddObject` on every redo. For the create action, I assign `Guid.NewGuid()` to `_guidNewEmbeddedObject` in the constructor. For the duplicate action, I assign `_guidObjNew = bDuplicate ? Guid.NewGuid() : Guid.Empty`, so the non-duplicating case keeps its current starting value. I still assign the return of `AddObject` back to the field in case the manager hands back something else. I prefer this over having the dependent actions look objects up by name, because names change under a rename, which is exactly the case that fails. I also prefer it over remapping GUIDs after each redo, which would touch every action that holds a reference. I should check that `AddObject` accepts a GUID that was used before and has since been removed by undo. That seems likely, since undo deletes the object.

A test should pin the whole sequence: create `Init_entry` together with the entry-action attribute in one compound, rename the step to Start, then undo twice and redo twice, in a loop of two passes. Each pass should check that the stored chart returns to the original and `Init_entry` is gone from the navigator, then after redo shows `Start_entry`. A separate delete-and-undo test, where a step's embedded action comes back with its object, also exercises this path.